Several local names in the setup code are misleading or misspelled. In WriteEventsToFile, the stream and serializer are named "itms…" and "XMLSerilizer" even though they write install events. Rename them so readers can tell what the code works on, with no change in behaviour.

WriteEventsToFile creates an XmlSerializer for InstallEvents and opens the target with File.Create. It serializes this.StatusEvents and closes the stream in a finally block. The locals are called itmsfileStream and itmsXMLSerilizer. "itms" probably carries over from some other context, and "Serilizer" is a typo. Neither says that this is the events file being written, which slows down anyone reading it. I am renaming them to eventsFileStream and eventsSerializer. I am keeping the try/finally with the explicit null check, Close, and reset to null rather than switching to a using block. The task is naming only, and changing the cleanup shape would mix a structural edit into a rename.

The same sweep applies elsewhere in the namespace: destinyExe, exeName/fam, isLog, and localFilePath/localLocalFilePath get clearer names. ValidateInstallShieldDeploy and CopyDownloadedSetup have public parameters, so named-argument callers probably need a look. Behaviour must not change. A test can serialize a known StatusEvents to a temp path and check that the file round-trips and the stream is released afterwards.